Several helpers in this module use names that say the wrong thing. The kill-focus handlers for the periodic position time dialog go through a function named AfxGetWndData and then one named CDateTimeCtrl_UpdateData. What they really do is fetch a child control by ID and read that date-time control's time into the dialog's CTime member. Two container release and deallocate helpers are also typed with short, opaque type names. These names should describe what the code does, in line with the renames going on across the module, so the dialog code can be read and checked without guessing.

In CPeriodicPositionTimeInputDlg_OnKillfocusStarttime and OnKillFocussStoptime, the code first calls CWnd_UpdateData. It then passes the control for ID 1314 or 1315 to CDateTimeCtrl_UpdateData, which writes into the CTime at offset 212 or 316. The names mislead. AfxGetWndData, given a window and an ID, is plainly CWnd::GetDlgItem. The CDateTimeCtrl call that fills a CTime and returns 0 for GDT_VALID is CDateTimeCtrl::GetTime; the XbtTimeValid comment elsewhere already says so. I'm renaming the callees to CWnd_GetDlgItem and CDateTimeCtrl_GetTime. I'll leave the call shape, the IDs, the offsets and the *pResult = 0 exactly as they are, so behaviour doesn't change.

The same pass covers two type names. std_lp_Release's parameter becomes std.container_aux_CString*. std_lm_Deallocate's allocator becomes std.allocator_aux_cont* and its pointer becomes aux_cont*. This matches the container_aux_* naming used for the jnj–jnn release helpers. Both bodies keep calling delete on the raw pointer, and std_lm_Deallocate still ignores the count.

I'm renaming rather than wrapping the old names in forwarders. Keeping aliases would leave two names for one thing, and the point is that there's one meaningful name. Because these are shared Module1 members, every caller has to move together. That includes XbtTimeValid, the CXbtMetaDataDlg handlers, the Running.Control test helper, and the CWnd_EnableWindow call for control 1057. I still need to look through the rest of the project for leftover AfxGetWndData, CDateTimeCtrl_UpdateData, std.lp, std.lm and bs references so the build stays clean. A test should confirm that after a kill-focus on 1314 or 1315, the CTime at +212 or +316 holds the control's time and *pResult is 0. That pins down that nothing but names changed.